Nothing covers the repair flow for a remote that is stuck in bootloader mode. A bootloader-mode remote should be offered the hub-mode firmware update when it is repaired, with Next enabled while it is plugged in. That needs a UI test, and the mock remote must be able to pretend it is in bootloader mode.

The mock remote's FirmwareType is a read-only property that always returns FirmwareType.NormalMode. No test can therefore put the dashboard in front of a remote waiting for its firmware. The mock desktop service client already has setters such as SetRemoteSkin and a firmware-version setter. The natural fit is to make FirmwareType a settable auto-property that defaults to NormalMode, so existing tests behave the same, and to add a matching SetRemoteFirmwareType beside the other setters. I don't want a separate mock class just for bootloader remotes.

The test signs in, sets skin "72" and BootLoader, and connects the mock remote. It then goes to Settings, clicks the repair link, and moves past RepairStepsOverviewView. It waits up to 30 for HubModeFirmwareUpdateAvailableView. It should check that NextButton there becomes enabled while the remote is plugged and that no errors appear. It disconnects the remote at the end.